The symbol pool setup in SlotController is hard to read because every pool-building loop names its freshly instantiated object `gameObject`. That is the same name as the component's own inherited property, so a reader cannot tell at a glance which object is being parented, activated or queued. The stage-payment loop has a similar problem: its loop variable is called `obj2`, which says nothing. I want these locals to have names that say what they hold, with no change in behaviour. This fits the naming cleanup going on in the other controllers.

In SlotController, each pool-building method loops a fixed number of times. That is `symbolPoolSize` for the normal, wild and bonus symbols, and 5 for the boss and random-box symbols. Each pass instantiates a prefab, parents it under `poolContainer`, and activates it. It then builds a `SymbolEntity` through `InitializeSymbolEntity` and runs the controller and effect-view initialisers. Finally it deactivates the object and enqueues it. In every one of these loops the local holding the clone is declared as `GameObject gameObject`. Separately, the stage-payment check walks `UserModel.stagePaymentList` with a loop variable called `obj2` and parses each entry to int.

The problem is readability, and there is a trap hidden in it. Inside a MonoBehaviour, `gameObject` already means the controller's own GameObject. A local with that name hides the inherited member for the rest of the loop body. Right now every use binds to the local, so the code works. But anyone editing these loops has to keep in mind that `gameObject` here is not the controller. If a line that touches `gameObject` is ever moved outside the loop, or the declaration is dropped, the code still compiles. It would then quietly act on the SlotController's object instead of the pooled symbol. `obj2` is just an opaque name for what is really a stage number.

So the plan is a plain rename: `symbolObject` for the pooled clone in all five creation paths, and `stage` for the payment-list entry. I am keeping the local variable and not trying to pull the shared instantiate-parent-activate-initialise-deactivate-enqueue sequence into a helper. The loops differ in small ways. The normal path sets `StrTextureName` from a parallel array and may flag `isQuestionBox`. The wild and bonus paths write their IDs into `SymbolInformation.instance`. The boss path sets the texture name and `isBossSymbols`. Merging them is a bigger refactor with its own risks, and it is not what this cleanup is for.

The edge case that matters is completeness within each loop body. Because the old name is still valid as the inherited property, any occurrence I miss will not fail to compile. It will just silently retarget to the controller's GameObject. For example, a missed `SetActive(false)` would deactivate the controller itself, and a missed `Enqueue` would fill the pool with the wrong object. So I have to rename every reference in each loop: the `SetParent` call, both `SetActive` calls, the three initialiser arguments and the `Enqueue`. Afterwards, no bare `gameObject` should remain in those blocks unless it really means the controller. For `stage`, the only use is the `int.Parse(stage.ToString())` call, and the comparison against `commonConfiguration.stageNumber` stays the same.

Nothing outside these methods should need to change, because the renamed names are all locals. Other controllers are getting the same treatment in parallel: `num` becomes `remainingFreeBonusCount`, `callback1` becomes `callback`, and the `temp…` prefixes in the sound controller are dropped. I will keep the style consistent with those but will not touch them here. Other methods in this class probably use the same shadowing pattern, and they still need a look.

A test should pin down that each pool still behaves as before. It should hold the expected number of objects per symbol ID, and each object should be an inactive clone parented under `poolContainer`, never the controller's own GameObject. The SlotController's GameObject should stay active after pool creation. For the payment path, a list of stage values should still parse into the same integers and give the same stage match as before.